The main menu shows the same controls on every platform. The vibration setting appears even where vibration means nothing, such as the web build. The "more games" link appears on Android, where it should not. Each of these should show only on the right platform: vibration on Android, the more-games link everywhere else.

The level-completed table also always reads a flat "Level completed". It should instead show a short random praise, such as "Amazing!" or "Well done!". The praise needs a matching drop shadow that shows the same words, so the finish screen feels more rewarding.

Right now the menu scene builder calls `Setting<T>` for the music, sound and vibrate toggles, and `Setting` returns nothing. That means I can't attach anything to the vibrate button after it is built. The more-games image is created inline inside a single `With<scr_OpenWebSite>` call, so it has the same problem. Neither object has any notion of platform, so both always exist. My fix is to have `Setting` return `button.gameObject`; since `button` is dynamic, that expression works. Then I tag each object with a component that removes it on the platform where it doesn't belong. The vibrate toggle is hidden on web, and the more-games image is hidden on Android. I split the more-games creation into a local variable so it can take both `scr_OpenWebSite` and the hiding component.

I prefer this over branching on the platform inside the scene builder, for two reasons. The scene stays a single description, and the decision is made at run time by the object itself. It also matches the existing `With<T>` pattern the file already uses for configuring components. The other two toggles keep their current calls and simply ignore the new return value.

For the completed table, I replace the static "Level completed" text with an empty `obj_Praise` text at the same spot, and give it a generator component that picks the wording. The shadow is a second empty text, `obj_PraiseShadow`, parented to the praise, offset by 0.2 right and 0.2 down and placed one unit behind. It is passed into the generator's `shadow` field so both get the same string. This probably relies on `Text` returning its GameObject, which is worth confirming. I also need to check that the generator writes both texts before the table becomes visible, so the title never flashes empty.

For tests, a default start should have no `obj_VibrateSetting` and should have `obj_MoreGames`. An Android start should be the reverse. The existing settings-toggle test clicks the vibrate button, so it has to start the menu in Android mode. After solving a level, `obj_Praise` should hold one of the allowed phrases, and `obj_PraiseShadow` should match it exactly. A separate fix in the same round makes an operator that is re-placed on the same dots keep its shade, by clearing the dot's last label when detaching. It deserves its own test, but it doesn't touch this scene file.